Report code sets sort directions through `DataSort.SORT_DIRECTION` inconsistently. Some reports use `Descending`/`Ascending` and others use `DESC`/`ASC`, and related column code uses `SortState.None`. The enum members are being unified, so these reports must follow the one agreed naming and keep building. The deduction expense report's item grouping must keep listing its records in reverse order.

In the deduction expense report, the first grouping is on `lItemId`. It repeats horizontally and sets `grp.Direction` to `DataSort.SORT_DIRECTION.Descending` so that the records in each section come out in reverse order. The sort-direction members are being standardized to the upper-case `ASCENDING`/`DESCENDING` spelling across reports. That covers the forecast, vendor/customer overdue, project and journal entries reports, which currently mix `Ascending`, `ASC` and `DESC`. Once the old names are gone this line no longer compiles, so it has to switch to `DESCENDING`. The meaning stays the same.

I could keep the old names as aliases instead of touching every caller. That would leave several spellings for one value, though, and that mix is exactly what caused the inconsistency. So I am renaming at each use site. Column sort state is being settled the same way elsewhere, with `SortState.None` becoming `Unsorted`. Other callers I haven't checked still need a search for leftover old names. A test should confirm that each item section still lists its records in descending order.